The UI test helpers cannot reach the dialogs the printer test tool shows. Field lookup only works for fields declared on an object's own class, so a control kept in a base class (such as a file dialog's inner window) can't be read. The dialog answerer only handles message boxes, returns as soon as the action ends, and misses boxes that appear a little later. Tests also can't pick a file in an open or save dialog. Tests need to answer any modal dialog, wait for ones that appear late, and choose files as a user would.

Right now Ui.Get calls GetField on owner.GetType() with Public, NonPublic and Instance. Reflection does not return private fields declared on a base class that way, so for a FileDialog subclass the inner "form" and its controls come back null and the GetValue call blows up. Answering starts a 100 ms timer that looks for open forms whose type name contains "MessageBox", reads their private msgbox_text and sets DialogResult. It runs the action and then disposes the timer, so any box that opens after the action returns is never seen. And it ignores every modal window that isn't a message box.

For Get I walk up the BaseType chain until a field with that name turns up. Walking is simpler and more reliable than trying other binding flags, because FlattenHierarchy does not cover private members. The edge case is a name that exists nowhere: the loop reaches a null type and throws. That is acceptable for a test helper, since a wrong name should fail loudly, but the failure will be a NullReferenceException rather than a clear message.

For Answering I widen the match to any Modal form that isn't a common dialog, so file dialogs are left to their own helper. For the text I use msgbox_text when that field exists and fall back to the form's Text otherwise. An optional expected count makes it keep pumping after the action until that many texts are collected. It defaults to 0, so current callers return right away as before. The pumping lives in a separate Pump that calls Application.DoEvents, sleeps 20 ms, and gives up after a bound that defaults to 20000 ms. Other tests can use it to wait for asynchronous work. File choosing gets its own helper. A timer waits until the dialog's "form" is visible, then stops, sets the file name combo's text and clicks the open/save button. The field names "form", "fileNameComboBox" and "openSaveButton" are probably the internals of the Mono file dialog these tests run under, and they are private to a base type, which is why Get has to walk the hierarchy.

Tests should cover a dialog that appears only after background work returns, checking that Answering with a count collects its text. They should also cover a save or open flow that writes or reads the chosen path, and a non-message-box modal window whose title is reported. The new test files for the printer tool's FormMain probably lean on all of these.